Two things are wrong in the base class for print forms. First, the variable-transfer interface (IVariablenÜbergabe) still carries the data source property and the ".NET form template" check. They should no longer be part of that contract, but the base print class must keep offering both as its own public members. Second, help texts for template variables are looked up and saved under the form number of the data source. They should be keyed by the print template currently being worked on, so each help text ends up with the right form type.

Right now clsBaseFormAusdrucke declares AktDatenquelle and IsDotNetFormVorlage with Implements clauses against Interfaces.IVariablenÜbergabe. Since those members are leaving the interface, the Implements clauses have to go or the class will not compile. I keep both members, with the same signatures and body, as plain public members. IsDotNetFormVorlage stays Overridable, so existing callers and subclasses that use them directly through the class are unaffected. Callers that reach these members only through an IVariablenÜbergabe reference will break, and I still need to search the solution for those.

SetHilfetext stays an interface member. It loads the help-text table lazily by form type, finds the row for the variable, and adds or updates the description. Today it reads AktDatenquelle.FormNummer in all three places: the GetDataByFormTypID load, the FindByFormTypIDFeldName lookup, and the AddDruck_Formulartypen_VarFields_HilfeRow insert. Once the interface no longer supplies the data source, that property is probably not reliably set when variables register their help texts. So I switch all three to AktDruckvorlage.FormNummer, which is probably the class's own reference to the active template; I need to confirm it is declared and assigned before SetHilfetext runs. All three must use the same key. Otherwise the cached table loaded for one form type would be searched or extended with another form number.

One edge case is the cache. objDTHilfetexte is loaded once, the first time objDAHilfetexte is Nothing. If the active template changes later, the table still holds the earlier form type's rows. That behaviour is unchanged by this fix, but it is worth checking. A test should set a current template, call SetHilfetext for a new variable, and check that the row is stored under that template's FormNummer. A second call with different text should update that same row rather than insert a new one.